The constraint tests that exercise cross-set rules each set up their document by hand. They call OpenConfigurationSet with PACType.TELTERA, then call LoadDepSetUponSetMode once for each set the rule depends on. That repeated setup is long and clutters tests that are already dense with field names and values. I want these tests to open a set and its dependent sets in one short, uniform step, so each test reads as the rule it checks. The assertions and the documents the tests build must stay the same.

At the moment three tests in this constraints class build their document by calling BL.Operations.OperationFactory.Instance.OpenConfigurationSet(set, PACType.TELTERA) directly. Two of them then call LoadDepSetUponSetMode(doc, ...) to put a depended-on set beside the opened one. AOneTouchButtonInvokesStatusOnlyWhenStatusAliasesAreOn opens a single set. SiteTrunkingIsNotAlertedWhenAllTrunkingIsDisabled loads GeneralSettings next to CommonTrunkingWide. AControlChannelReceivesOnTheRasterOfItsSplit loads a RadioWide set holding an RxFrequencySplit next to an FNE set. The full factory path and the PAC type are written out every time. In the last test the nested Set/Single/FneSet arguments are already deep, so the setup hides what is being checked.

The need is readability, not a behaviour fix. I will add a private static helper, OpenSet(DBNode set, params DBNode[] dependSets). It opens the set for TELTERA and then loads each dependent set in order with LoadDepSetUponSetMode, returning the document. Using params means a test with no dependencies passes only the main set, and a test with one or more lists them right after it. That is how I want the tests to read: the set being edited first, then what the cross-set rule looks at.

I could extend the existing helper just above the Top method, which builds and returns a doc. But I do not want to change its meaning for the callers that already use it, and a separate name states plainly that cross-set rules run against the dependent sets. Another option is a fluent builder, but that is more than three call sites need. A static method fits the other static helpers in the class, such as Top and Set.

The order matters. Each dependent set must be loaded after the document exists and in the order given. A foreach over dependSets keeps that order. With an empty params array the helper just opens the set, which matches the first test's current behaviour exactly. I pass the same DBNode objects as before, built by Set, FneSet and TELTERARuleTests.Single, so each document should end up with the same content. I am not touching the comment in the control-channel test about the ASTRO-list band name staying invalid, or its assertions. Nothing changes there.

Other test files have a similar clean-up underway. The command tests are dropping a private Networks() in favour of a shared LoaderTests.Networks(doc). So pulling repeated setup into one place matches the direction the suite is already going. I keep OpenSet private to this class because only these constraint tests use this open-and-load-dependencies pattern. Any other place that calls OpenConfigurationSet followed by LoadDepSetUponSetMode in the same way still needs a look before I decide whether to move the helper somewhere shared.

For verification, the existing assertions are the check. The one-touch test must still report exactly TrkSysOneTouchFeature_A8614 with SetFsTxFreqToOneTouchIndex_Error. The site-trunking test must still report RC_STIS with default_error while GeneralSettings has RC_DISABLEALLT true. The control-channel test must still decide validity from the receive frequency against the 851–870 split. If any of these results change, the helper has changed how or when the dependent sets are loaded, and that would be a regression in the helper, not in the rules.